The employee-facing listing of training requests comes back wrong: its base query also applies a job-config manager-step condition, so rows the employee owns or is the status employee on can be dropped. The base listing should return every such row that is not rejected or cancelled.

Right now the base WHERE clause combines three conditions. It matches rows where `Employee_Id` or `Status_Employee_Id` equals the caller. It excludes the `REJECT` and `CANCEL` statuses. It also appends whatever `c_JobConfig_EmployeeStep_ManagerId("@job_config_employee_id")` produces. That third piece ties the base result to the manager defined in the job config step. The comment just after it shows that any narrowing, to the owner alone or to an approver who also belongs, is meant to happen as a separate step. With the manager condition baked in, rows that the later narrowing should decide on are filtered out too early. It also makes the query depend on `@job_config_employee_id` being bound.

I could keep the clause behind a flag, but the narrowing step already handles this job, so I'll drop it from the base clause instead. I still need to check whether any caller relies on that manager filter, and whether `@job_config_employee_id` is still being added as a parameter that nothing uses. A test should confirm three things. Rows where the caller is owner or status employee come back regardless of the step manager. Rejected and cancelled rows stay excluded. The owner-only narrowing still behaves as before.